The device template mapping array property stays frozen at the list contents from its first read. After mappings are added or removed, callers still get the old array with the old length. It should reflect the list's current count so that later mappings are not silently missing.

The getter returns `_listIDeviceTemplateMapping` as soon as it is non-null. It is filled once from `_listDeviceTemplateMappingType`'s count and items on the first read. If the list grows or shrinks afterwards, every later read still returns the stale array, and its length no longer matches `_listDeviceTemplateMappingType.Count`. The existing comment even says this. Dropping the cache entirely would mean building a new array on every read. Instead I keep the cached array and reuse it only while its `Length` equals the list's `Count`. On a mismatch the code falls through and fills it again. The comment needs rewording to describe this rule.

One edge case remains. If an item is replaced but the count stays the same, the cached array is still returned with the old item. This check does not cover that. Tests should pin down three things. Reading, adding a mapping, then reading again gives a longer array with the new item last. Removing a mapping shrinks the array. Repeated reads with no change return the same instance.